When a player holds a long-run bonus tile in the shop, the tile bobs up and down. When the player lets go, the tile stays wherever the bob happened to be at that moment, so it ends up a few units off its normal spot. It should return to its resting position on release. Otherwise tiles look misaligned after a purchase.

The hold starts a ping-pong tween. It calls LeanTween.moveLocalY toward the current localPosition.y plus 5f, looping every OrbAddFrequency, and keeps the id in ltid. The stop path cancels the invokes and calls LeanTween.cancel(ltid). Cancelling only freezes the tween, so the tile keeps whatever Y it had mid-bob. Nothing records where the bob started, so there is nothing to restore.

I'll store the starting Y in a field when the tween begins and use it for the target. In the stop path, if LeanTween.isTweening(ltid) is true, I'll reset localPosition.y to that stored value before cancelling and leave x and z as they are. I'm not computing "current minus offset" because the tween can be anywhere between 0 and 5f. The isTweening guard means a stop with no bob running, such as ltid still -1 or a stop before the bob began, doesn't jump the tile to a stale or default 0 Y. A test should record the tile's Y before a Hold and assert it is the same after release.